The debugging/logging class in BrasaTec.Common.Debugging has a few small readability blemishes. There are cryptic single-letter locals for the assembly and its version info, and a redundant self-assignment of the exception in the unhandled-exception handler. The log file name is also written as an interpolated string with nothing to interpolate. Clean these up so the code reads clearly, without changing any behaviour.

The constructor reads the executing assembly into `f` and its `FileVersionInfo` into `v`, with an extra pair of parentheses around `f.Location`. The names say nothing about what they hold, so I'm renaming them to `assembly` and `versionInfo` and dropping the parentheses. The surrounding try/catch stays as it is, so an unreadable version still leaves `_fileVersion` empty. In `CurrentDomain_UnhandledException`, the declaration is split from the assignment, and the assignment `exception = exception = (Exception)e.ExceptionObject` assigns twice for no reason. I'm collapsing it into a single `var exception = (Exception)e.ExceptionObject`. The cast and its behaviour on a non-Exception object are unchanged. I'm not adding any new handling here, because this is meant to be a readability pass only.

In the logger setup, `$"BrasaTec.NET.log"` has no placeholders, so a plain literal gives the same string. The path combination with `LogsPath` is untouched. None of this alters observable behaviour, and no other file should need edits, though a quick compile check is worthwhile. A test could assert that the log path still ends in "BrasaTec.NET.log" and that the file version is still populated or empty as before.